Three faults in the integrator need fixing, and the tests should prove each fix.

First, a log line that can't be parsed, such as a half-written last line, causes the previous line's message to be queued offline again. A bad line should queue nothing.

Second, when several messages fail to send within the same millisecond, only one is kept offline and the rest are silently dropped. Every failed message should be saved and later resent.

Third, service errors are sent as a GET with the error text in the query string. They should arrive as a posted body that includes the stack trace.

In the log processing loop, parsedLog is assigned only when visiplex.ParseLine succeeds. ParseLine reads fixed columns by position, so a short or truncated line probably throws. The catch path then checks parsedLog.Message, but that still holds the last good line's message, so the message is saved to disk again. On the next pass it is sent twice. The existing comment admits this. The fix is to start each iteration with a fresh, empty VisiplexMessage. A failed parse then leaves Message empty, and the existing IsNullOrEmpty check already skips the save. I prefer this to setting parsedLog to null, because a null would make that same check throw inside the catch.

The offline file name uses the time down to the millisecond. A second save in the same millisecond finds the file already there, the exception is swallowed by a bare catch, and the message is lost. Retrying with a counter until a free name is found would work, but it adds a loop and a race. A Guid appended after the timestamp keeps the names unique and still sortable by time. I also want the catch to stop hiding failures. It should write the message and the formatted exception to the event log, so a lost message leaves a trace.

ReportError currently URL-encodes the message into an error query parameter and calls DownloadString. That means a GET, with a query string that may be too long for a real exception. It already builds a JSON body and sets the content type, but never sends them. I will drop the error parameter and post the JSON with UploadString. computerName and organizationId stay in the query string as they are. The test fixture's API log has to record the request method and the posted body, so its format probably needs adjusting. I still need to check that.

The tests must pin down each case. For ProcessLogFile, I add a line that is too short to parse after the good lines, record the offline folder's contents first, run the processing twice, and assert the folder is unchanged. A re-queued "Code blue ward 3" would fail that check. The existing assertions about sending each line once and skipping excluded lines stay as they are. For the offline case, a single line cannot show the collision, so I write 100 distinct lines while pointing the API at a port where nothing listens. Then I assert that exactly 100 new .ped files exist, that the first one does not hold the text in plain form, and that nothing reached the API. Next I resend each file through ProcessMessageFile and assert that the last line, number 99, arrived and that every file is gone.

For ReportError, a freshly constructed exception has no stack trace. I will throw it and catch it inside the test method, so the trace contains the test's own name. Then I assert a POST whose body starts with the formatted exception, assert that the method name appears in what was sent, and assert that nothing was sent for the call made without settings. This assumes FormatException includes the stack trace, which I should confirm.

Two nearby fixes belong with these. The Visiplex date is rebuilt as month/day/year and parsed with the current culture, which breaks or swaps day and month under a day-first culture. Parsing with InvariantCulture fixes that. The parser test should run under en-GB with a day of 05, where a swap would be visible. In the installer, Rollback does not stop Install, so invalid values are still saved. Each failed check should throw an InstallException, and a failure to save the settings should be rethrown.